Three controls misbehave in ways the tests do not catch. A flat button whose image is first painted in AutoSize style may not show it after switching to Standard, and clearing the image may leave the old picture drawn. A label in HorizontalLine style with text set appears to draw more than the line: the area above it should stay background-coloured. A multi-select tree loses its selection when the list read from SelectedNodes is modified and assigned back. Tests should pin these down so the fixes stay in place.

The button keeps a copy of its image for painting and makes it only on the first image paint after an image is set. Changing Style does not reset that flag, so a copy made under AutoSize is reused under Standard. Setting the image to null does not drop the copy, so the old picture can still be drawn. The fix re-arms the first-paint flag whenever Style changes and disposes the copy when the image becomes null. In the test I paint a solid red 16×16 image in AutoSize, switch to Standard and check the centre pixel is red. Then I set Image to null and check the centre is no longer red. I need to compare with ToArgb, because GetPixel colours do not equal named colours.

For the label, the HorizontalLine branch and the VerticalLine test are separate ifs, so after the horizontal line is drawn the later chain is still checked. Probably a fallback at its end, which draws text, runs for HorizontalLine too. Making the vertical check an else-if keeps the branches apart. The test sets Text to "WWW", keeps the red pixel at (20, 10), and asserts that column 8 stays white for y from 0 through 8, where the text would otherwise appear.

The tree setter clears the old list before assigning the new one. When a caller reads SelectedNodes, adds to it and assigns the same object back, that Clear empties the list being stored. Skipping Clear when the two are the same reference keeps the documented behaviour: a different old list is still emptied for anyone holding it. The test adds nodes[3] to the returned list after a single click selection, assigns it back, and expects exactly nodes[1] and nodes[3] in that order.